In the short-circuit calculation, the local variables that hold slices of the panel's first channel are named in ways that hide their meaning. One is just `s`. Two others are `startSecondInd` and `beforeSecondInd`, even though these lists are really the devices after and before the first isolator. The same unclear names appear in both the normal-consumption path and the alarm-consumption path. This makes the worst-segment selection hard to review or debug. I want these variables renamed to say what they hold, with no change to calculation behaviour, as part of a wider naming cleanup.

In `CalcShortCircuit`, both the consumption branch and the alarm-consumption branch follow the same pattern. When several devices carry an isolator, the code walks `devicesHasIKZ` from index 1. For each step it takes the children of the panel's first channel up to the current isolator index, then skips everything through the previous isolator. The slice it gets is the run of devices strictly between two isolators. That slice is stored in `s`. If its sum is lower than `sumChild`, it becomes `firstList`, and the two bounding isolator devices seed `secondList`.

In the single-isolator case the code builds two lists. `startSecondInd` holds everything after `devicesHasIKZ[0]`. `beforeSecondInd` holds everything before it. The lower-consumption side is then picked as `firstList`, and the comparison uses a strict greater-than, so a tie goes to `beforeSecondInd`.

The problem is purely in the names. A one-letter `s` tells a reader nothing about the fact that the slice is bounded by two isolators. The "SecondInd" suffix is actively misleading, because there is no second index in this branch; both lists are split around the single isolator at `devicesHasIKZ[0]`. I plan to rename them `devicesBetweenIsolators`, `devicesAfterIsolator` and `devicesBeforeIsolator`. Those names state the positional relationship that the Take/Skip arithmetic encodes. It also becomes obvious in the ternary that the smaller side is being chosen.

One alternative the code suggests is to extract a helper that returns the slice, since the Take/Skip expression is duplicated. The whole consumption and alarm branches are near copies of each other too, differing only in `Consumption` versus `ConsumptionAlarm`. Unifying them behind a selector would be a larger refactor. It would touch control flow, and I would want tests before attempting it. For now I keep the edit strictly to renaming, so it is trivially reviewable as behaviour-preserving, and I leave deduplication for later.

I have to be careful that every use inside each block is renamed consistently. That covers the sum comparison against `sumChild`, the reassignment of `sumChild`, the assignment to `firstList`, and the ternary operands. If I swap the two operands in the ternary by mistake, the result silently inverts which side is chosen. The condition must keep comparing before-sum greater-than after-sum and pick the after list in that case. The order of evaluation and the `ToList` calls stay exactly as they are. The `splitByHalf` lines that follow stay untouched.

The same cleanup covers other files, and I apply it there too. `CalcChildredCountAddress` becomes `CalcChildrenCountAddress`. The `Drop` parameters are swapped in meaning to `target` and `droppedDevice`. `debugResistanceVietv` becomes `panelLineResistance`. The `tempVoltageFromEmd` typo is fixed. The short name in `Channel.AllDevice` and the `Device.Clone` local get descriptive names. I should probably search for any reflection or string-based references to the renamed private method, though none is likely.

Existing calculation tests, if present, should pass unchanged. A useful pin would cover a channel with one isolator where the before and after sums are equal, to confirm the tie still resolves to the before side. It should also cover a channel with three isolators where the middle segment has the least consumption, asserting that it is chosen as `firstList` in both the normal and alarm paths.